Code inside the ALBELOR.NUI namespaces, such as the atoms, cannot call the basic node and CSS rule helpers as `DOM.Div`, `DOM.Fragment`, `DOM.Text`, `DOM.Row` or `DOM.Def`. There, `DOM` resolves to the library's own component class, so every call needs the full `ALBELOR.UI.React.DOM` or CSS path. That makes the new atoms verbose and easy to get wrong. I want plain `DOM.` calls to reach those helpers from inside the library and behave exactly like the originals. The library's own component methods must keep working, and so must existing code outside the library that aliases `DOM` to it.

The static class `DOM` in ALBELOR.NUI currently holds only the library's own builders, such as `BaseInput` and the input, checkbox and button helpers. Code in a namespace under ALBELOR.NUI, such as ALBELOR.NUI.Atoms, looks up `DOM` in its enclosing namespaces before it considers types brought in by `using ALBELOR.UI.React`. So `DOM.Div` or `DOM.Fragment` there binds to this class and fails because those members do not exist. That is why `BaseInput` already spells out `ALBELOR.UI.React.DOM.Div` and `ALBELOR.UI.React.DOM.Label`. The popover atom I am adding would need the same long form for every `Div` and `Fragment`, and style classes would need the CSS path for every `Def` and `RuleSet`.

There are other options. A per-file alias `using DOM = ALBELOR.UI.React.DOM` would hide this class's own builders in that file, so an atom could no longer call `DOM.Button` next to `DOM.Div`. Renaming the class would break callers outside the library that write `using DOM = ALBELOR.NUI.DOM` and call `DOM.Input`, `DOM.Checkbox` and `DOM.Button`. Full qualification works but is noisy. Thin one-line forwarders keep a single name for both sets of calls and have no logic of their own.

The forwarders cover the React factories the atoms use: several `Div` overloads, `Row`, `Col`, `Text`, `Input` and `Fragment`. They also cover `RegisterStyles<T>`, which goes to `Styles.RegisterStyles<T>`, and the CSS builders `RuleSet`, `Def`, `ChildDef`, `AndDef`, `Content` and `MarginTop`, which go to `CSS.DOM`. The main risk is overload clashes with members that already exist here. `Text` and `Input` are plain forwarders, but this class probably already has its own `Input` taking a label, a value and a change callback. I need to check that the forwarded `Input(string?, Action<string>?, Style?)` does not make existing calls ambiguous, especially where nulls or optional parameters are passed. `Div(Style?, string?)` next to the params overloads also needs care with a null second argument. It should behave as it does on the React class, but that is worth confirming. I also need to confirm that `CSS` resolves to the intended namespace here and that `IEnumerable` is in scope.

A test should compile a file in ALBELOR.NUI.Atoms that calls `DOM.Div`, `DOM.Fragment`, `DOM.Text` with and without a style, and `DOM.Row(null, …)`. It should check that each produces the same node as the direct React call. It should do the same for `DOM.Def` and `DOM.RuleSet` against `CSS.DOM`. It should also confirm that the sample that aliases `DOM` to the library class still builds and renders its input, checkbox and button.